Demanding a variable template in the data dictionary looks the path up as a function template. So an existing variable template at that path is never found, and a new one is created every time. Existing variable templates should be found and reused.

Right now demandVariableTemplate builds its DDTemplateID from the given path name but passes DDTemplateKind.FUNCTION_TEMPLATE. The handle check against _NOT_A_DDHANDLE then decides whether to create a LocalDSCDDVariableTemplate. Because the lookup asks for the wrong kind, it probably misses any variable template already stored at that path. The code then tries to create a new one, which could fail or duplicate the entry. It could also match a function template that happens to share the path and hand it back as if it were a variable template. This looks like a copy-paste slip from the function-template counterpart.

The fix is to request DDTemplateKind.VARIABLE_TEMPLATE in the lookup, so it matches the kind of object the method creates. Nothing else in the method seems to depend on the kind. I should still check that the sibling demand methods pass their own kinds correctly. A test should demand the same variable template path twice and assert that the second call returns the existing handle without creating a new one. It should also confirm that a function template at the same path is not returned.